The order-log lookup still queries the old `qctorderlog` table. The schema now uses the Raldalin naming, and other data-access code is moving to it, so this lookup is out of step. Order log checks should hit the renamed table across every database flavour. Otherwise duplicate-entry detection breaks.

In the InterFace data-access layer, the existence check for an order log entry selects Id from `qctorderlog`. It matches on shopID, orderID, ErpOrderId and status and returns 0 when nothing comes back. The comment says Add relies on that 0 to decide whether to insert. Once the table is called `RALDALINOrderLog`, this query either fails or reads a stale table, and that decision goes wrong. I only change the table name. The parameters, filter columns and null-to-0 handling stay as they are, so the behaviour is the same apart from which table is read.

The same rename has to go into the Independent variant (`raldalin_sys_data..`) and the IndependentMySql variant (`raldalin_sys_data.`), keeping each one's prefix and its own filter. Related renames for RaldalinNewOrder, RaldalinExtConfig and the others land alongside. Some checks compare catalog names, such as the PostgreSQL and Oracle/Firebird existence probes, and those need the right case. The insert path that writes this log should probably use the new name too, and I still need to look at it. A test should seed RALDALINOrderLog and confirm the lookup returns the Id, and that it returns 0 when no row matches.